The Excel adapter code that writes a record's field values into the sheet and the result data row is hard to read and review. Its locals have meaningless names such as obj, @string, text, string2 and text2, so it is unclear which one holds the cell value and which hold warning text. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same: conversion handling, the not-set marker, picture import, warnings and the values written to cells and rows. This is part of a wider cleanup of the same kind across the adapter and trace code.

The loop body works on each ExcelAdapterField for the current Excel row. It takes the typed value from rowValue.GetTypedValue(). If that is null while rowValue is not empty, a String field gets string.Empty. Any other type gets the ExcelAdapter_1011 warning, formatted with the raw value and the data type, and the field is skipped. If the value is null, rowValue is empty, markNotSet is set and m_SupportAutoUpdateFields is on, the data row gets "FH: [not set]" and the sheet cell is left alone. After that the same local is overwritten with GetSearchValue(excelAdapterField, rowValue). That value goes into dataRow. It is then either treated as a picture path, with the ExcelAdapter_1024 warning when the file does not exist, or written to the cell's Value2.

Nothing is broken. The trouble is the names. obj says nothing. @string is a verbatim identifier that only avoids the keyword. text and text2, string and string2 are numbered copies of the same idea for two different warnings. I am renaming obj to cellValue, the first warning pair to warningFormat and warningText, and the picture pair to pictureWarningFormat and pictureWarningText, so the two warning paths are easy to tell apart.

The code itself suggests another option. The local is reused: first it holds the typed value, which only drives the null checks, and then the search value that is actually written. I could split it into two variables. That would be a logic change of its own, though, and it would make review harder. I want this to be a pure rename that can be checked token by token. One name, cellValue, fits both uses closely enough, because both are "the value for this cell".

The risks are mechanical. The new names must not collide with any other local or field in the enclosing method; fullPath, Cell, dataRow and excelRow are already in use, and the rest of the method still needs a look for a cellValue. Every use of obj must be renamed, including Convert.ToString(obj) and obj.ToString() in the picture branch and the final Value2 assignment. If one is missed, it fails to compile rather than silently using a different value. string.Format keeps its keyword form and is not affected. The same cleanup is happening in FindMatchingRows, the record loop that calls it, and the trace logging, so the naming style should match those.

Since behaviour must not change, existing tests should pass unchanged. A good test should pin down these outcomes:
- a non-empty value that fails conversion becomes an empty string for a String field;
- the same failure on another type raises the 1011 warning and leaves both the cell and the data row unset;
- the not-set marker reaches only the data row;
- a missing picture file raises the 1024 warning;
- a normal value ends up both in dataRow and in Value2.